When fetching the futures industry-to-variety map fails with an exception, the service caches whatever partial or empty result it got and treats itself as initialized. That result then sticks until the process restarts. A failed fetch should instead be retried on the next call.

Right now RequestIndustryVarietyDicAsync catches every exception, logs it, and falls through to return result. That dictionary holds whatever industries were gathered before the failure. EnsureIndustryInitializedAsync then assigns it to _industryVarietyDic and sets _industryInitialized to true. After that, later callers of GetIndustryVarietyDicAsync never request the map again. I want the request method to keep its log line and rethrow, so the caller can tell a failure apart from a real result.

The initializer should catch that exception inside the gate and leave _industryInitialized false. The finally block still releases _initGate, so the next caller tries again. Callers also never see the exception, which keeps the public method from throwing. A response with a non-zero code does not throw, so it still gets marked initialized. I'll make the method comment say that.

A test should make the request throw once and then succeed. It should check that the second call fetches the map and returns the full dictionary.